The DOS text-printing routine in the print dialog uses a large set of working variables, for print text, headers, page counters, colour switches, column values and table references, that it never declares. The project probably fails to build because of this, so DOS printing and the preview that depends on it cannot run. The routine should compile and print exactly as it is meant to.

Near its top, this PrintDialog routine declares one group of layout variables with no type, which makes them Object, and one group as Integer. The body then uses many more names, such as V_PrintText, V_PageNo, V_TotalPage, V_ColorCyan, v_rhszLine, V_RHead, V_LVal, RightC and tbl, that have no declaration. Another module in the project runs under Option Explicit On, so this file probably does too, and every undeclared name is a compile error. The same problem needs fixing in pmsModDos2's invoice printer, and the new preview and print-launch code depends on this dialog compiling.

I will declare the missing names in a few Dim lines grouped by purpose. Each line ends in As Object, and in VB.NET one trailing As types every name in that line. Object is deliberate. These variables hold strings, numbers and recordset or table references interchangeably, and giving each one a precise type would mean auditing every use and risking changed conversions. Late binding keeps the current behaviour. I still need to check that no new name duplicates a declaration already in the method or conflicts with a class member, because either would be a fresh error. A test should confirm the project builds and that DOS print output for a sample invoice, including page numbering and headers, is unchanged.